In the client contacts editor, if a user clears an existing saved email or phone value and presses OK, the row is simply dropped from the list. The caller never learns that it should be deleted, so the stale contact stays stored. Blanked saved rows should be treated as deleted, the same as explicitly deleted ones. Unsaved blank rows should still be discarded.

Right now OK() walks EmailContacts and PhoneContacts and collects every row whose value is null or trims to empty. It then calls RemoveRange on those rows before choosing a primary. That is fine for fresh rows added with AddEmailRow or AddPhoneRow. But a saved row, one with a nonzero Id, that the user blanks out disappears with no trace. The caller only deletes rows it sees flagged IsDeleted, the way DeleteEmailRow leaves a saved row in the list with the flag set. So the record survives.

I'll set IsDeleted on every blank row and only queue it for removal when Id is 0. Saved blank rows then stay in the list flagged, which matches how an explicit delete is handled. I'll update the doc comment to say so. Primary selection runs afterwards and should already skip deleted rows, since the existing test expects the second email to become primary after the first is deleted. That is probably worth a quick check for phones too. The test should blank a saved phone row and add a new blank phone row. It should then assert that the saved phone is the single remaining row, flagged deleted, and that the new blank row is gone.